While a message box is typing out text, the other game sounds should go quiet and the typing sound should play. Today the other sounds keep playing. Once they do go quiet, they also need to come back when the box closes, matching the player's sound setting.

When MsgBox starts showing with sound, it lowers volumes with setAllSoundsVolumeMult(0.7f) and calls setAllSoundsStatusTemporary(false). It then configures msgBoxSound with the writingSound clip, looping and a volume of 8. In BaseController, setAllSoundsStatusTemporary ignores its isActive argument and sets every AudioSource's enabled flag to soundActive, so nothing is ever muted. Making it honour isActive fixes the muting, but it exposes two more problems. The call also disables msgBoxSound itself, because it finds every AudioSource. And nothing re-enables the sources when the box hides.

So after the mute call, I enable msgBoxSound explicitly. That is simpler than making the mute call skip one source. In the hide coroutine, once showing is false, I call setAllSoundsStatusTemporary(BaseController.c.soundActive) rather than true, so a player who turned sound off does not get it switched back on. A test should check two things. While the box shows, other sources are disabled and msgBoxSound is enabled. After it hides, every source's enabled flag equals soundActive. Other callers of setAllSoundsStatusTemporary probably relied on the old behaviour and need a look.